The watch table view can crash in two places. Getting a line's data block name throws when the line has no address, though it should return an empty result as the forcing-address code does. Clearing monitor values when monitoring stops fails if the visible row range reaches past the end of the table's lines.

The data block name lookup takes `domainGridObjLineView.Line`, checks only that the line is non-null, and then casts `line.Address` to `VarAddress` and reads `DataBlockName`. A line with no address therefore throws a null reference, and the comment there admits this is inconsistent with `GetForcingAddresses`. I'll add the null address to the early return, so the empty `result` comes back, and update the comment. I'm keeping the direct cast. Non-`VarAddress` addresses are still assumed not to occur, and widening that is not what this fix is about.

The stop-monitoring loop runs from `CurrentTopRow` to `CurrentBottomRow` and indexes `VarLineCollection` directly. The visible bottom row can exceed the number of var lines, probably because of trailing empty grid rows. I'll also bound the loop by the collection's `Count` rather than clamp the rows elsewhere. Tests should cover a line with a null address returning an empty string, and stopping monitoring with a bottom row beyond the line count, which should complete and report only the existing lines.